The legal-information view model still carries using directives it no longer needs: a namespace import for the login views and an alias for `LimitException` from the model helpers. This clutters the file and produces unused-using warnings. The file should keep only the imports it actually uses, as part of a wider tidy-up of stale usings across the app.

In this view model, nothing appears to reference anything from `TorviVex.Galrivo.App.MyAccounts.Views.Login.Login`, or the `LimitException` alias that points at `Model.Helpers.LimitException`. They are probably left over from earlier code that navigated to login or caught that exception. Deleting just these two directives is the least invasive fix. Turning off the warning would hide the problem, and moving to global usings would go beyond this file. The other imports, including the `AppCenterAnalytics` alias, the `MesComptes` shared menus and dependency injection, stay as they are. I still need to check that no remaining code uses the bare name `LimitException` or a type from the login views namespace, because if one does, the build breaks.

Other files get the same treatment. Some drop unused `Resources`, `Constants` or alias imports, and a few gain imports they were missing. There is no behaviour to test. The check that matters is that the solution compiles with no new errors and with fewer unused-using warnings.